The TimeOfDay script sets the cloud dome's transparency in several places: at start, in the calm and cloudy weather states, and when the storm begins and ends. Each of these declares a single-use local float just to hold the alpha value before assigning it to a copied material color. Some blocks need a second name, _cloudDomeAlpha2, to dodge the first. This clutters code that is already repetitive and makes it harder to see at a glance which alpha each weather state uses. The alpha values should appear directly where they are set, with every transparency left exactly as it is now.

Right now each spot that changes the dome's transparency follows the same four steps. It declares a float such as _cloudDomeAlpha, copies Cloud_dome.renderer.material.color into a local Color, sets that copy's a from the float, and writes the copy back to the material. That happens in Start with 0, in the calm branch where _weather becomes 1 with 0, and in the ind>30 and else branches with 0.8f and 0.2f. It also happens in the storm-start block with 0.9f, twice, and in the block that sets _weather to 0 with 0, twice. Each float is used exactly once, two lines below its declaration.

Nothing here is broken. The problem is noise. The float adds a name that means nothing beyond "the number two lines down". In the storm blocks the second copy has to be called _cloudDomeAlpha2 only because both declarations share a scope. Putting the literal straight into the a assignment makes each weather state's alpha readable in one place and removes those duplicate names.

I'm deliberately keeping the copy, modify and write-back of the Color. Material.color returns a struct, so changing .a on the property directly would only change a temporary copy. The local Color is the part that actually matters. One option is a small helper that sets the dome alpha and replaces all these blocks. That would be the bigger cleanup, but it adds a new method and alters the structure more than this task needs. Keeping each block's shape while dropping the throwaway float keeps the change mechanical and easy to check against the current values.

Some of the repetition stays on purpose. The storm-start and storm-end blocks each write the same alpha twice, once before and once after the LerpClouds coroutines are started. Those second writes also keep their own _cloudDomeColor2 local. They are redundant, since nothing between them touches the dome color synchronously. Removing them would be a separate judgment, though, so I'll leave them and only inline the literal. The values must carry over exactly: 0, 0.8f, 0.2f, 0.9f and 0 as they are today. Assigning the int literal 0 to a float field converts implicitly, so the zero cases behave the same as the old float variable.

No other parts of the file depend on these locals, because they are all block-scoped and read only within the next two lines. Nothing outside the method can see them, so no other code needs to change.

There is no behavior to test beyond what already exists. Still, a check worth having is that after Start the dome material's alpha is 0. It should also confirm that entering each weather band leaves the alpha at the expected value: 0 for calm and clear, 0.8 or 0.2 depending on whether ind exceeds 30, and 0.9 during a storm. The RGB channels of the material color should stay unchanged throughout.